The custom hidden/selected palette colours in the EndPoints components do not show up properly, because they are applied during the wrong canvas drawing pass. The component bodies should be drawn in their custom colours, as intended, so they stand out on the canvas.

Right now the render override saves the four GH_Skin palette styles (hidden standard, hidden selected, normal standard, normal selected), then swaps in custom colours only when `channel == GH_CanvasChannel.Wires`. The component capsule is probably painted during the Objects pass, not the Wires pass. If so, the custom palette is live while wires draw and has little or no effect on the capsule, which still renders in the default skin.

The fix is to test for `GH_CanvasChannel.Objects` so the palette swap brackets the capsule drawing. I'll keep the save-and-restore pattern so other components aren't recoloured. The same wrong channel check probably appears in the sibling components, and they need the same change. I still need to confirm that the restore runs on every path after the base render. A test should check that a component body shows its custom colours and that neighbouring components keep the default skin afterwards.